Creating an empty Excel variable can fail or produce a duplicate name. The default name is "ExcelVar" plus the current number of variables, and after a variable is deleted that name may already be taken. New empty variables should always get a name that is not already in use.

CreateEmptyVariable builds its default name as "ExcelVar" plus excel.Variables.Count(). That works while variables are only ever added. Once one is deleted, the count can drop to or below the highest suffix still in use. For example, with ExcelVar0, ExcelVar1 and ExcelVar2, deleting ExcelVar0 leaves a count of 2, so the next proposal is ExcelVar2, which already exists. The summary comment already warns about this clash. I'm keeping the count as the starting point so the usual case produces the same names as before. From there I probe with excel.VariableExists and increment until the name is free, rather than scanning for the maximum suffix or renumbering. The loop always ends because the set of variables is finite.

A test should delete an early variable, call CreateEmptyVariable, and check that the new name is different from every existing name. It should also check that in a list with no gaps the name still equals the count.